The fixture test for remote payments on a cancelled, partly delivered request does not compile, so the whole test project fails to build. It needs to build again so the payment test can run and check that the worker's personal state, job state and offers are captured correctly.

The test captures three values before it runs the fixture: a JSON snapshot of the resident's Personal data from RemoteTransactions.Json, plus RemoteJobState and RemoteOffersState. All three are declared in one var statement with several declarators. C# does not allow that. An implicitly typed local must stand alone (CS0819), so the compiler rejects the line before any test runs. Splitting it into three var lines would work, but the values clearly belong together. All three are probably strings: a JSON serialisation and two serialised state fields.

Declaring them explicitly as string keeps the single line and the grouping, and the names stay unchanged. I still need to confirm that Json, RemoteJobState and RemoteOffersState all return string. If any one does not, the line will fail to compile again, this time with a type error. Once the project builds, the test should run and restore or compare against these snapshots exactly as before.